There is no way to start a new report of my own from the Explorer window. I want the "New Report Template" menu entry to create a user report in the user folder I have selected (never under Built In Reports), keep it only if I confirm its properties, and save it with the others. Saved user reports also have to keep distinct IDs after a reload, and their stored groups and applications should show up correctly in the properties dialog, the query and the printout.

I start with how saved reports are loaded. Each user report gets `_Reports.Count` as its ID. The built-in reports hold IDs 1 to 14, so the first user report read after them gets 14 and collides with the last built-in. Starting at `_Reports.Count + 1` gives each report the next free number. A new report needs an ID that no other report has, so I take `_Reports.Max(ID) + 1` rather than the count. That choice does not depend on how the list happened to be filled. `Max` throws on an empty list, but the built-in reports should always be in `_Reports`; I still need to confirm they are loaded before any user action.

The menu handler builds a `ReportData` with `IsSystemReport` False. Its date range runs from yesterday to today, with `ShowDetails` on. The folder comes from the selected tree node: if the node is not a folder (its `Name` is not "F"), I move up to its `Parent`. I set `TreeFolder` only when that node exists and its `FullPath` does not start with "Built In Reports". Otherwise the report goes to the top level. The report is added only when `ShowReportProperties` returns True, and then the tree is reloaded and `SaveReports` runs. Cancelling leaves nothing behind.

In the properties dialog, `_GroupIdsToName` is looked up with an integer group ID. The SQL builder uses `_UserIdsInGroupID` the same way, so both lookups probably fail when the dictionary keys are strings. I switch both to `GroupId.ToString`. Applications are stored as names, so the SQL loop iterates them as strings, and the printout stops calling `CShort` on them. A test through the login fixture and the dialog driver should pin down:
- the new report gets a unique ID and the expected folder;
- cancelling adds nothing;
- IDs stay distinct after a save and reload;
- a saved group comes back checked in the dialog.